Typing something that is not a number into the size dialog for a number option, such as "Table border width", has no test today. It should be pinned down that the dialog only warns, the database then refuses the value with an "Error in update" message, and the formatting list keeps showing the stored value.

I want a test that fixes the behaviour when frmChangeSize gets text that is no number. As I understand it, the dialog only warns and does not block the input. The value is then written to SQL Server, which fails the conversion, and the form reports "Error in update: " followed by the server's text. I am not changing that behaviour here; I am recording it. If the stored value stayed put, the list in frmOtherFormating should look the same afterwards. I want to confirm in the update code that nothing gets refreshed or half-written before the error is raised.

For the test I reuse the existing helpers: NewFolder, NewMapSite, Find, Rows, ClickRow, OnDialogs, Step and Gui.AnswerMessageBoxes. I open the form, take the rows, and click the "Table border width" row. In the dialog I set txtSize to "abc" and press cmdChange. Then I assert two things. Gui.Messages should hold a message that starts with "Error in update: " and contains SQL Server's nvarchar-to-int conversion text for 'abc'. The rows should equal the snapshot taken before. I close the form in Finally and delete the folder at the end, as the neighbouring tests do.